When Outlook's extra STA thread is enabled, a save that runs past its two-minute limit is left running in the background while processing moves on. An exception thrown on that thread goes unhandled, so it never reaches the error log. A save that times out should be stopped, and failures on the worker thread should be logged. The same applies to the print paths.

Right now, when UseExtraThread is on, the code starts an STA thread. That thread gives a new RDO session the main session's MAPIOBJECT and then calls FileWriter.Save. The caller waits with thread.Join(2 * 60 * 1000) and ignores the return value. On timeout, result stays false and the thread keeps working on the same store, which probably lets it overlap with later items. The lambda has no try/catch, so any exception from the session setup or from Save escapes on a background thread and is never logged. It probably also takes down the process.

I'll wrap the lambda body in a try/catch that records the exception through ErrorLog.Instance.Add(new ErrorLogItem(ex)). result stays false in that case. I'll check the return value of Join. If it times out, I call Abort and then an unbounded Join, so the thread is really gone before the loop continues. Abort surfaces as a ThreadAbortException inside the catch, so the catch will probably log it, and the runtime re-raises it afterwards. I'll update the comment to say the thread is aborted. The sibling save and print helpers get the same treatment, with 60 seconds for print. A test should pin down that a hung save returns false and does not outlive the call, and that a throwing save is logged.